When the program shuts down, the recorders stop and close their current audio and video segments. The host then stops the persistence services right away. Those last closed segments never get sealed into the hash chain or saved as database rows. Their files may exist on disk, but they are missing from the record, so the tail of every recording session is lost.

Segments that are queued while the program is stopping should still be sealed, chained onto the previous segment, and stored, for both audio and video.

Today both SegmentPersistenceService and VideoSegmentPersistenceService read their queue with ReadAllAsync(stoppingToken) and call SaveAsync(segment, stoppingToken) for each item. A cancellation caught while stoppingToken is cancelled ends the loop quietly. On shutdown the recorders close their final segment and write it to SegmentQueue or VideoSegmentQueue, but the host is already cancelling stoppingToken. The reader stops, and anything still buffered in the channel is dropped. A segment that is mid-save can also be aborted, because the token reaches SaveAsync.

My fix is to drain the queue after the loop exits. I'll call queue.Reader.TryRead until it is empty and save each item. SaveAsync will no longer take the stopping token, so both the loop saves and the drain saves run to completion instead of being cancelled partway. That matters because a half-done seal would leave the chain inconsistent.

I considered a different approach: have the recorders signal completion, or wait for the writer to complete. That needs coordination with the recorders and the host shutdown order. The drain is local to each service and handles whatever is already in the channel when stopping begins. Segments written after the drain finishes would still be missed. I'm accepting that, since the recorders close their segments as they stop, before these services are stopped. The exception filter in the drain drops the OperationCanceledException exclusion, because nothing there is cancellable any more. Any failure is logged with the same message and the drain moves on to the next item.

The test starts both services and queues minute 0 for audio and video. It polls until rows for both exist, so the chain has a predecessor. Then it queues minute 1 and immediately calls StopAsync on both. It should pin down two rows of each kind. The second audio row's ChainHash must equal Seal.Chain over the first row's hash and the file's Seal.FileSha256. The second video row must match Seal.VideoChain, with "1.ts" and the hash "s". That proves the drained segments are properly chained, not just inserted.